When the city lists for "Y" and "H" are loaded, some places from the database table never show up in the shared name and data lists. These appear to be the rows that are still left after the in-memory entries run out. Every row in the table should appear, so lookups and pickers for these letters are complete.

Both loaders, the ones that end by setting GCity.gCode to "y" and to "h", fill GCity.GlobalCityName and GCity.GlobalCityData from the CityName and CityData arrays in a loop over j. They probably interleave rows from the DataTable dt along the way, using cnt to track how far into dt.Rows they have got. When that loop ends, nothing looks at rows from cnt to dt.Rows.Count. Whatever remains in the table after the arrays are used up is silently dropped.

My fix is a tail loop in each loader, placed after the j loop and before gCode is set. It appends Place to the name list and builds the data entry as Code#district#Latitude#Longitude#. That is presumably the same format the rows get when they are merged inside the loop, and I should confirm this so the entries stay consistent. If cnt already equals the row count, the loop does nothing. Any other letter loader built on the same pattern probably needs the same look.

A test should use table rows that come after every array entry. It should check that those rows appear at the end of the lists, in table order, and that each list's length equals the array count plus the row count.